When the obstacle manager is destroyed it wipes every GameObject in the game, not just its own scene's, so objects kept across scene loads are lost. Separately, at exactly 500 or 2000 yards no phase matches and the previous obstacle repeats. Both should behave correctly.

Right now OnDestroy loops over everything FindObjectsOfType<GameObject> returns and destroys all of it. That includes objects that live outside this scene, such as ones kept across loads, which should survive. The simplest fix is to destroy an object only when its scene matches the manager's own gameObject.scene. That keeps the sweep of this scene's leftovers and spares the rest. The same sweep probably appears in the other screen managers and needs the same guard. A test should load a scene alongside a persistent object, destroy the manager, and check the persistent object is still there.

For obstacle selection, the checks are distance < 500, then > 500 && < 2000, then > 2000. At exactly 500 or 2000 none match, so CurrentObstacle keeps its old value. I'll make the lower bounds >= 500 and >= 2000 so every distance falls into exactly one phase. The comment about the gap then goes. Tests should pin 499, 500, 1999 and 2000 to their phases.